Editing a shortcut in this dialog without picking a new thumbnail image wipes the entry's stored icon: after saving, the shortcut has no thumbnail path or file name. The same save can also reach a second eBay or PayPal entry that shares the title. Saving other changes, such as the shortcut kind, should leave the existing icon alone. Only choosing a new image should replace it or spread it to the matching entry.

Right now the save path always assigns ThumbnailPath and ThumbnailFileName from Path.GetDirectoryName and Path.GetFileName of _thumbnailImage. When no image was chosen, _thumbnailImage is null, both calls return null, and the item's stored location is overwritten with null. The comment there treats this as harmless because the thumbnail reload is skipped. But skipping the reload does not bring back the lost path: the item's data is cleared anyway. So I guard the two assignments with a null check on _thumbnailImage and keep the stored values otherwise. UpdateShortCut still runs after the kind is set, and it now sees the preserved path, which is probably what it needs.

The eBay/PayPal block copies the icon to the first other entry with the same title and a different kind. It runs whenever the title matches, so a plain edit with no new image probably pushes this entry's icon onto the sibling or disturbs it. I add the same _thumbnailImage check to that condition so only a newly chosen icon spreads. I'll update both comments to match. A test should save an item with no image chosen and check that ThumbnailPath and ThumbnailFileName are unchanged and that the other eBay or PayPal entry is untouched. With an image chosen, both items should get the new path.